The data layer has accumulated noise that makes it harder to read and review. There are redundant casts to object and to delegate types, unused locals, and a pricing routine that builds a policy object and a DLCustomerPolicy instance only to discard them in favour of the parameter it already has. Clean this up so the code says what it does, with no behaviour change.

In the customer lookup, the result table is cast to object before being passed to dcus.FillData. That cast adds nothing, because the argument converts implicitly, so I can pass cuscommandparam.DataSet.Tables[0] directly. The explicit cast of the result to List<Customer> stays, since FillData's return type still has to be narrowed. In the level-price routine, the code creates a DLCustomerPolicy that is never used and allocates a new CustomerPolicy. It then immediately overwrites that variable with the customerPolicy parameter. The switch on ContractLevel therefore already reads the parameter's value. I'll switch on customerPolicy.ContractLevel directly and drop the two locals.

One thing to watch: the local differs from the parameter only by case. Removing it must not leave any later reference to the capitalised name inside the ForEach lambda. I'll probably check whether DLCustomerPolicy's constructor has side effects worth keeping, though it looks like it's only constructed. The same kind of tidying applies in sibling data-layer files: dropping object and Action casts, unused DataSet and E_RowState locals, and a pass-through vo variable. A test should confirm that level prices resolve the same way for each ContractLevel case, such as A6100, and that the customer lookup still fills the list.